The v1.15.1 converter does not encode several crossover parameters when it builds protocol values. It handles the generic filter-design, filter-order and frequency types, but not their high-pass and low-pass variants. The older converters now report crossover settings under those HP/LP types, so these values can fail to reach the device correctly. The HP/LP crossover filter design, the HP/LP filter order and the low-pass frequency should encode exactly as their generic counterparts do.

The switch that turns a GUI ParameterType into a v1.15.1 protocol value has a case for FilterDesign_CrossOver, which builds a FilterDesignCrossover from the crossover enum. It also has cases for FilterOrder, which selects a FilterOrder, and for Frequency, which selects a Frequency. FilterDesign_CrossOverHP/LP, FilterOrderHP/LP and FrequencyLP have no cases at all. In the v1.8.5 and v1.6.5 converters, the crossover paths are being corrected to use these side-specific types instead of reusing FilterOrderLP for everything. Once that lands, those types reach this switch and probably drop into whatever the default branch does. I should check what that is. The v1.15.1 protocol offers only one FilterDesignCrossover, one FilterOrder and one Frequency choice, so separate encoders per side would only duplicate the same body. I'll stack the new labels onto the existing cases instead.

The crossover design labels have to join the FilterDesign_CrossOver case and not FILTER_DESIGN. As the comment warns, an integer that is valid in one enum can mean something else, or nothing, in the other. FrequencyHP still has no case, and that needs a separate look. Tests should check three things. Each new type should produce the same selected choice and value as its generic type. An HP/LP design value should round-trip through FilterDesignCrossoverEnumType. FrequencyLP should encode as a Frequency.